The test suites do not clean up after themselves or stay focused. The operational-mode test leaves the DEVICEDETECTOR_EXTRA_DEVICES environment variable set, which can leak its simulated port into later tests. The shared-code tests also carry an NCP name/type round-trip check that should no longer live there.

Right now the operational-mode test sets DEVICEDETECTOR_EXTRA_DEVICES to the simulator port and never clears it. It is process-wide, so any later test that runs device detection in the same process probably still sees a port that no longer exists once the SerialLine is disposed. I wrap everything after the variable is set in try/finally and reset the variable to null in the finally. That way it is cleared even when an assertion fails partway through, which is exactly when a leak would confuse the runs that follow. Clearing it only at the end of the happy path would miss that case.

In SharedCodeTests, NcpNamesRoundTrip checks every NCPTYPE through GetNcpName and GetNcpType. It also checks the "Quadro_NCP" literal and the fallback of an unknown name to NCPTYPE.None. I am dropping it from this class. The CRC tests around it stay as they are. I still need to check whether the name mapping, and especially the unknown-name fallback, is covered elsewhere, so that coverage does not quietly disappear.